The playlist view no longer builds against the shared enums. The phase values it passes when it plays or stops a template have been renamed, and its `Messages` import is now unneeded. The Probel update should keep marking items as playing or stopped after the rename.

Right now `PlayTemplate` calls `UpdateProbel` with `PhaseType.ACTIVE`. `StopTemplate` calls `casparService.StopTemplate` and then `UpdateProbel` with `PhaseType.DEACTIVATE`. The shared enums are being reshaped across the manager: the module views now qualify `Shared.Entities.Playlist`, and use `ModuleType`, `FieldType`, and new `LeagueMappingType` members. So these old phase names probably no longer exist. I map ACTIVE to `PhaseType.Play` and DEACTIVATE to `PhaseType.Stop`, which keeps the meaning: play on start, stop after Caspar stops.

I drop the `using PelnoVex.Shared.Messages;` line. I believe nothing here needs it anymore, and it may clash with or shadow the `PhaseType` name. I still need to check that no other type in this file comes from that namespace. Callers elsewhere that send phases to Probel need the same renaming. A test should confirm that play sends the play phase and stop sends the stop phase, in that order relative to the Caspar call.